The spreadsheet command sources still use the old `DevExpress.SyvoRia` namespaces and the `SyvoRiaStringId`/`SyvoRiaLocalizer` names. The rest of the product refers to these as `DevExpress.XtraSpreadsheet` and `XtraSpreadsheetStringId`. Because of this mismatch the command classes, starting with the sheet-activation command, do not resolve against the current forms, localization and model namespaces. Every command source needs to build and sit under the spreadsheet's real namespace.

The sheet-activation command does three things today. It imports `DevExpress.SyvoRia.Forms`, `.Localization`, `.Model` and `.Model.History`. It declares itself in `DevExpress.SyvoRia.Commands`. Its `MenuCaptionStringId` and `DescriptionStringId` overrides are typed and valued as `SyvoRiaStringId.MenuCmd_None`. The cause is a naming inconsistency, not a logic fault. The same old prefix shows up in the sibling command files for number formats, sheet insertion, next-sheet navigation and conditional formatting. So I'm doing a mechanical rename to `DevExpress.XtraSpreadsheet` and `XtraSpreadsheetStringId` across all of them at once. Fixing one file alone would leave the `Commands` namespace split in two, and overrides would stop matching the base class's return type.

I'm rewriting the names directly, not adding using-aliases or a shim type mapping the old names to the new ones. Aliases would keep the stale name alive and hide the mismatch. The behaviour stays the same: `ExecuteCore` still returns early when `InnerControl.AllowShowingForms` is false, and both string ids stay `MenuCmd_None`. Other command files still need a search for any leftover `SyvoRia` references, including `SyvoRiaLocalizer` calls. A clean build is the main check. A test should pin that `SheetActivation` still reports `MenuCmd_None` for both ids and does nothing when forms are disallowed.